A report loaded back from the database by its ID never gets its stored file: the file content stays empty and the fields after it are not filled. A published report should load back with the same file bytes that were saved, along with its other fields.

When the loader reads a report row, it fills m_ReportFileContent by casting the object from GetSqlValue(3) to byte[]. For a binary column that object is a boxed SqlBinary. A cast from object is an unboxing or reference conversion, so SqlBinary's explicit conversion operator is never used. The cast therefore throws for every row, not only for a null ReportFile as the comment claims. Because of that, the load stops before the person columns such as m_ReportMakerID are read. The fix is to ask the reader for the typed value with GetSqlBinary(3) and take its Value, which returns the byte[] directly. I drop the misleading comment.

A null ReportFile would still throw when Value is read. That path probably deserves its own look. The test should publish a report through SaveReportToDB and then load it back by its RID. It should check that ReportFileContent equals the bytes that were saved and that the text inside it is intact. It should also check that a later column such as PrePersonID is filled, which shows the load now gets past the file column.